The services confirmation end-to-end test only checks that the confirmation is listed and then answers it. It never checks that tapping "Llamar" on a confirmation reaches the phone's dialer with that confirmation's number. A regression there would go unnoticed. The scenario should also prove that the dial request goes out with the right number.

Right now the test waits for the ServicesConfirmationViewModel to list service 0010100000007, then goes to "Continuar" and answers yes. Nothing covers the "Llamar" button. I want to tap it the way a driver would and then look at what the app asked Android to show. The Citibox test's support-call check reads ActivityThread.Current.Shown and filters for entries whose Kind is "intent", and I can use the same approach here. Before tapping, I record the count of Shown so that only entries after that point matter. I find the button by its text "Llamar" and require IsShown, which skips any hidden copies.

The intent may go out asynchronously, so I wait on the view model until a new intent entry shows up. Then I require exactly one with Assert.Single, so a doubled launch fails the test. The entry's Title should be Intent.ActionDial, not ActionCall, and its Text should be "tel:900100300". The test needs to import Android.App for ActivityThread.